The example that builds a radar scene, enters play mode and prints what happens on each frame only exercises the radar. Nothing in it shows GameFlow running next to the radar, so there is no quick way to see that GameFlow programs execute in play mode or that an object GameFlow moves has its blip move on the radar. I want the example to include a simple score program that logs a message once a threshold is reached, and a program that moves an enemy toward the player. The per-frame output should make both effects visible.

Today the example sets up the player, the enemies and the radar's blip categories, then enters play mode and runs three frames. After each frame it prints the name and position of the `near` object, followed by the GUI draw calls, and at the end it prints the pinned blip positions. Nothing in the scene moves on its own, so the radar output barely changes from frame to frame, and GameFlow plays no part at all.

I'll put GameFlow components directly on the existing objects, as someone would in the editor. On the player: a `Variable` with id "Score" and integer type, an `OnUpdate` that increments it by 10, then an `If` with a `VariableValueCondition` (greater than or equal to 30) and a `LogMessage` that interpolates {Score}. On `near`: `OnStart` with a `MoveTo` toward the player's transform, lasting 0.1 s with linear easing. The fields are private serialized ones such as `_variable` and `_intValue`, so I set them by name through `Host.SetField`. A small helper that takes name/value pairs keeps each component to a single line. I'd rather go through the same field-setting path as the inspector than add public setters to the GameFlow types.

Three frames give a score of 30 at most, which only just reaches the threshold. I'll run four frames so the log shows up after the condition first becomes true, assuming one increment per frame. I also print the "Frame N:" header before `Host.Frame()`, so any GameFlow log output falls under the correct frame instead of being attached to the previous one. The line after the frame then shows the score alongside `near`'s position. Whether `MoveTo` finishes within the simulated frame time depends on the host's delta time, and I still need to check that.

The helper casts every even-index element to string, so a mismatched pair will throw. That is acceptable for an example. A check on the output should confirm that the score rises by 10 each frame, that the bonus log appears only once the score reaches 30, and that `near`'s position and its blip draw calls move toward the player over the frames.